After an ME endpoint is read on the IR programming page, the page shows the details and the status panel, but the ME advanced functions are nowhere to be found. These are the flow-rate study, setting the endpoint time, the GPS location, and switching a mag meter between ADE and ELCD. Field users need them on the same page, right under the details, and only when the unit read is an ME. After a Make ADE or Make ELCD switch, the page and the status panel should show the endpoint's new type without the user pressing Read again.

Today the page presenter loops through the endpoint families on Read. When one succeeds, it keeps that family presenter, builds a status panel presenter for the data's EndpointType, attaches it to view.StatusPanelHost, and publishes IRDataUpdated. It subscribes only to OrionMeUnitChanged. There is an advanced-function presenter for ME endpoints. Its view interface raises events for the study, time, GPS and type switches, and its ChangeStatus is what toggles ADE/ELCD. But nothing creates that presenter, and the page has no place to put its view. It has also been out of step with itself: the confirm dialog compared a Yes/No dialog against DialogResult.OK, and UpdateToggleEndpointType was empty. Those get fixed alongside, along with a public Attach(IParentView) so a host can place its view.

On the page side, I add an AdvancedFunctionsHost to IOrionIRProgrammingPage. The page binds its Visible to a new AdvancedFunctionsVisible on the page view model. The presenter gets a second constructor that also takes a Func<OrionMeIRProgrammingAdvancedFunctionPresenter>. It chains to the existing one, so callers that don't pass the factory keep working and simply never show the section. That seems better than changing the existing signature, because other registrations or tests may build the presenter with the five arguments.

After a successful read, the section is visible only if familyPresenter is the ME presenter and a factory was given. I create the advanced presenter lazily, once, and attach it to the host only then. On every later ME read I just hand it the new data. The other choice would be to recreate it per read, as with the status panel. That would reattach a view to the host each time and drop any study state the user is in the middle of, so one presenter serves every ME read. When a non-ME read follows an ME one, the flag goes false and the host hides. The presenter stays alive but idle until disposal, where I SafeDispose it and null it after the status panel.

For the type switch, I subscribe to ExtendedStatusChanged and just call ReadEndpoint, the same as OnReadRequested. Re-reading is the simplest way to get a fresh status panel for the new EndpointType and fresh data everywhere else. The unsubscribe goes in Dispose next to OnUnitChanged. I should check that ExtendedStatusChanged is published only after the write finishes. Otherwise the re-read races it.

Tests should cover these cases:
- An ME read with a factory calls the factory once, attaches to AdvancedFunctionsHost once, and sets AdvancedFunctionsVisible.
- A second ME read reuses the same presenter and attaches the new data.
- A non-ME read, or a missing factory, leaves the flag false and never calls the factory.
- Publishing ExtendedStatusChanged triggers a read.
- After dispose, the message no longer does anything, and the advanced presenter is disposed.